In the count-in-basket game, a player who sits idle in front of a digit to trace should be shown how to draw it by the tutorial hand. Today the hand does not demonstrate the digit, and after tracing it does not reliably go away. The hint should appear when the player is idle and vanish once the digit is traced.

In NbrDrawTutoHand's update, while actions are queued, the queue is cleared whenever TouchableManager reports TouchState.None. That is backwards. An idle player is exactly the case where the demonstration should play, so the check has to clear only when the player is actually touching. The Explosion branch has a second problem: it runs on every frame the manager stays in Explosion, so it keeps clearing and rebuilding its click series. The hand's exit probably never finishes, and the component never removes itself. I'll guard that branch with a one-shot flag. The path-building loop also stops at LPnt.Count - 2 while stepping by two, which likely drops the final segment of the stroke. Bounding it by Count - 1 keeps the last pair.

The test should reach a real digit prompt: pick two apples, drop them into chest 0, and wait for the area to reach the Finger state. After an idle stretch, the HandTuto Animator should have Drag set and Disparition clear. After Trace2 is drawn, the tutorial hand component, or the area itself, should be gone within a bounded number of frames.